The news card builder in the ArenaClassic UI names its locals ndn0, nt0 and nh0. These names say nothing about what each element is, so it is hard to tell which control is the category label, which is the date and which is the headline when changing the card layout. Rename them to descriptive names without changing how the card looks or behaves.

The card is built from a news entry n. n[1] is uppercased, letter-spaced with K.Sp and drawn bold in mono at 10.5 in pink as the category label. n[0] goes to the right in grey mono at 11 as the date. Both sit in one header Grid. n[2] is wrapped with NewsList.Wrap in K.Head at 14.5 with a small vertical margin and serves as the headline, and n[3] is the body text. Only the naming is a problem: ndn0, nt0 and nh0 are opaque, and the trailing zero hints at a numbering scheme that does not exist. The same kind of cleanup probably applies elsewhere, for example renaming a bare dash to orbitDash in the button code.

I'm renaming the three locals to label, date and title, which match the comment above them ("метка и дата, заголовок"). Every argument, margin, alignment and child order stays the same, so the output is identical. The names are local to this method, but I still need to check that none of them shadows a field or parameter in scope, because `date` or `title` could collide with a class member and change which one is referenced. No new test is really needed. An existing rendering or snapshot check of the news card should still pass unchanged.